Several object base classes each define the same local position, rotation and scale accessors (_pos, _rot, _scl) by copy-paste. ScUISpriteObject is one of them. These identical copies should live in one shared place, so a fix or change applies everywhere and the classes cannot drift apart.

Right now ScUISpriteObject derives straight from MonoBehaviour and declares _pos, _rot and _scl itself. Each one wraps transform.localPosition, localEulerAngles or localScale. PSBase, ScSpriteObject and SimpleSprite carry the very same three properties, word for word. I'll put them in one MonoBehaviour-derived base class, LocalTransformObject, and have each of these classes inherit from it instead of MonoBehaviour. An interface or extension methods can't stand in here, because callers use these as properties on the instance, and C# doesn't offer extension properties. Since the new base is still a MonoBehaviour, Unity components and the virtual Awake in ScUISpriteObject keep working as before.

The extras unique to each class stay where they are: _zrot on ScSpriteObject and _ypos on SimpleSprite. The public names and types have to match exactly, or callers break. I should also check whether any subclass redeclares _pos, _rot or _scl, since that would now hide the inherited member. A test should show that setting _pos, _rot and _scl on a ScUISpriteObject still writes the transform's local values.